The gameplay scripts are full of redundant hops, such as calling `.transform` on something that is already a transform or re-fetching a component just to reach it. In the trigger script that hands control from the car to the truck, this makes the truck-handling lines noisy and harder to read. I want them simplified, with the arrow, camera and physics behaviour exactly as it is now.

When the car reaches its trigger, this script plays the trailer animation and hides the car's own arrow. It then goes through `_Truck.transform` to reach the truck's child `Arrow`: it enables that arrow's `MeshRenderer` and points `_Target` at the object tagged "DP". Later it uses `_Truck.transform` again to reach the truck's `Rigidbody` and turn off `isKinematic`. The same code already assigns `_Truck` straight to the camera controller's `target`, and it calls `_Truck.GetComponent<MobileInputGet>()` with no `.transform`. So `_Truck` is probably a Transform, or at least a component, and the extra `.transform` does nothing but add a call. Other scripts have the same kind of clutter, like `col.GetComponent<Collider>().tag` and `.name.ToString()`, and they get the same tidy-up.

I am only dropping the redundant `.transform` on `_Truck`. The lookups return the same objects as before, so behaviour stays as it is. I will leave `transform.GetComponentInChildren<Arrow>()` on the car alone for now. Before merging I should confirm the declared type of `_Truck`, because if it were something without `GetComponent` the build would fail. A manual check should show that after loading, the truck's arrow is visible and points to DP, and that the truck's rigidbody responds to physics.